The stock-number test creates two passenger vehicles with an empty dealership ID, so the vehicles belong to no real dealership. The test should create them in the seeded dealership, the way the dealership dialog would, so that it checks stock numbering under realistic conditions.

The test sets the tax status to None, then creates and saves two passenger vehicles of purchase type ReceivedIn through BFVehicle. It asserts that the second StockNo is greater than the first. Both calls pass Guid.Empty as the dealership. That is not what the application does: the dealership dialog always supplies a real dealership. So the test exercises a path that production never takes. Stock numbering or saving probably depends on the dealership, and with an empty ID the test may fail, or may pass for the wrong reason.

I plan to use the seed's dealership, Seed Motors, with its fixed GUID 5eed0000-0000-4000-8000-000000000010, and pass that same ID to both CreateVehicle calls. Inventing a new dealership in the test would add setup and cleanup that the seed already covers. I will still confirm that the seed data really contains that ID. A short comment will say where the GUID comes from. The assertion stays as it is: stock numbers within one dealership must increase.